Gas property files can't be opened when the install folder path contains "/" or "%", which is the case on a Unix install. Today the whole path gets cleaned: "%" is stripped and "/" becomes "_", so a folder like "/opt/..." turns into a path that doesn't exist. Only the gas file name should be cleaned, so that gas data loads wherever the program is installed.

Every place that opens a gas file builds the reader from the gas element's NomduFichier, or from NomFichiergaz, and calls .Replace("%", "").Replace("/", "_") on the full string. That includes the density, viscosity, conductivity and specific heat reads and the marking-code read. The cleanup is meant for gas names such as mixtures written with "%" or "/", but it also rewrites the folder part of the path. Once the folder is written with "/", the path is mangled and the StreamReader fails. I could split at the last "/" instead, but a gas name can itself contain "/", so that doesn't help. What I'll do instead is split at the last backslash: the prefix up to and including it stays untouched, and only the remainder gets the "%" removal and "/"→"_" replacement.

I'll put this in one internal static helper on Facteurs_thermiques, Nom_fichier_gaz, and call it from the reads here and from the matching reads in the other file. That way the rule lives in one place. If there is no backslash, LastIndexOf returns -1, debut becomes 0, and the whole string is cleaned as before. This relies on the folder being joined to the gas name with "\". I probably need to confirm that wherever NomduFichier is built. Tests should check three cases: a Unix-style folder ending in "\" plus a gas name with "%" and "/", where the folder must survive and the name must be cleaned; a plain Windows path; and a bare name with no separator.